The managed tile cache has several bugs that show up under load and with large files. Tiles at file offsets beyond int.MaxValue are read and written at the wrong position. The most-recently-used chain loses its head when a tile is added or removed. Shrinking evicts far more than intended, and memory growth from newly allocated tiles is not counted. Separately, compressing a tablespace deletes the .bak backup even when some storages failed to copy, which loses data. Please make the cache correct for large files and eviction, and keep the backup whenever compression reports errors.

Reading and saving a tile seek to (long)(tileNo * tileSize). The multiplication is done in int and only the result is widened, so once tileNo * tileSize passes int.MaxValue the offset wraps. The comment above the read path even says so. I will widen tileNo before multiplying, (long)tileNo * tileSize, in both the load path and SaveTile. Then every tile past the 2 GB mark is read and written where it belongs instead of at a wrapped, possibly negative, position.

The usage chain is managed through lastUsedTile, its head. When a tile is moved to the front, the else branch sets lastUsedTile.prior and tile.next but never sets lastUsedTile to the new tile. The head therefore stays stale. Removal has the opposite problem. Several places call tile.Unchain() directly. If that tile is the current head, lastUsedTile keeps pointing at a tile that has been reset and pooled. Rather than patch each call site by hand, I will add a small Unchain(Tile) helper on the cache. It advances lastUsedTile to tile.next when the tile is the head, then calls tile.Unchain(). Every call site that removes tiles then uses it: the two bulk-removal loops, the loop that frees a storage's tiles, and Shrink.

Shrink has two faults. It resets and returns the tile to the pool before it reads lastTile.prior and unchains. Reset probably clears the links, so the walk can lose its place, and a pooled tile is being touched after release. It also increments shiftCount, even though the loop condition is shiftCount > 0. The loop therefore never stops on count and only ends when it runs out of tiles, evicting every unlocked, clean tile. I will capture prior first, unchain through the helper, then reset and return the tile, and decrement shiftCount so only the requested number is evicted. Locked or modified tiles are still skipped, as before.

GetUnusedTile enqueues a fresh Tile when the pool for that size is empty, but it never accounts for the allocation. The check that triggers Shrink probably depends on memorySize, so without counting new tiles the cache can grow without bound. I will add multi * tileSize, computed in long, whenever a new tile is created. Any place that lowers memorySize still needs a look to make sure the two stay balanced.

Compression moves the file to .bak, copies each storage, records per-storage failures in errors, and then always deletes the backup. A failed storage's partial copy is discarded, so deleting the backup destroys the only intact copy. I will note errors.Count before starting and delete the backup only if the count is unchanged. Comparing against the starting count, rather than checking for an empty collection, keeps earlier unrelated entries from blocking the cleanup. The other implementation of the same compress routine has the identical flaw and gets the same fix, so both behave alike. I will also update the comment that currently says the backup is deleted even when errors occurred.

Tests should cover several cases. A tile number whose offset exceeds int.MaxValue must round-trip to the correct position. After adding a tile to the chain, lastUsedTile must be that tile. Removing the head tile must move lastUsedTile to its successor. Shrink with a given count must evict only that many unlocked, clean tiles and leave the chain intact. memorySize must rise when a new tile is allocated. Finally, a compression in which one storage fails must leave the .bak file in place, and a clean compression must still remove it.